The shop menu controller does not build. It imports `LordeTec.BS_DATA` as if it were a namespace, and it reads the mini-category slide-in duration as `this.AnimationDuration`, an instance member, in both the cue tab and the daily tab handlers. The shop menu should compile again, and both tabs should keep sliding the mini category in with the shared animation duration and easing.

`BS_DATA` is a type inside `LordeTec`, not a namespace, so a plain using directive on it is rejected. `AnimationDuration` is probably a static value on that type rather than a field of `ShopMenuController`, so `this.AnimationDuration` does not resolve. Both problems have the same cause, and a static import fixes them together. After it, the bare name `AnimationDuration` binds to the shared value. I prefer this to writing `BS_DATA.AnimationDuration` at each call site because other code in the file probably relies on `BS_DATA` members by their bare names too. I also won't add a local field, because that would duplicate a value meant to be shared.

Two things need a look. First, `using static` needs C# 6 or later, so I should check the project's language level. Second, bringing every static member of `BS_DATA` into scope can collide with members inherited from `ComponentMenuController`. If a name clashes, the class member wins over the import, so any ambiguous name has to be checked. Nothing else in the two `TweenUtils.Set` calls changes: the start position, the `Vector3.zero` target and `EaseIn` stay as they are. A check should confirm the file compiles. It should also confirm that opening either the cue tab or the daily tab runs the mini-category tween with the shared duration.